The world map tests leave much of the map unchecked. Nothing covers a spot's catch info book, the island's premium fishery card and its Go, the Lost Land opening once the last key quest is claimed, or the user button that visits the contests' champion. The key quest test only reopens the map to see the quest accepted, without checking what the key button shows afterwards, and it still expects two key quests where the Lost Land now has five. These paths should be exercised end to end against the test server so that regressions in them are caught.

Today `WorldMapSteps.Leave` has one way out of a fishery. It goes through the pause menu's PPB Main and waits for `GameMainScene`. Several of the flows I want to test start from a fishery and have to come back to the map, so `Leave` needs an optional path through PPB World. On that path I clear `WorldMapData.m_lstWorldMapFisheryInfo` first and then wait until the map is up and the list has been refilled. That way I know the map was rebuilt from fresh server data, not left over from the last visit. The default stays the lobby, so existing callers keep working.

The key quest test taps the key, taps OK, sleeps one second and reloads the whole world map to look at `bAccept`. The sleep is fragile, and it misses what the player actually sees. I'll pull the key tap into a helper that first waits for any old `PopupQuestContent` to go away and then waits for the new one. Then the test can tap the key a second time and assert that the same quest comes back in the ING state. Before that, it checks that the offer names the first unaccepted quest in READY. The X should close the popup. The expected ids grow to 11 through 15, since the server now carries five key quests. That server data lives in other files and probably still needs adding or checking there.

For the Lost Land I need a fresh player, so I switch `CaramelActivity.UserNumber`, reset the player loop and mark the tutorial as done. I also raise `Time.timeScale` so the bites and landings come faster. On the server side I mark the first four key quests as accepted, rewarded and complete. Which fish bites has to be fixed too. Instead of adding a knob to the server, I swap its `_random` for a subclass whose `Next` always returns one index and whose `NextDouble` always returns 0. Its weak point is that it only works if the server picks fish through those two calls, which I still have to check. The `finally` block restores the random, the time scale and the user, so a failure can't leak into other tests.

From there the flow is: accept the fifth quest, land its target fish at spot 103 and read the completion from `gui.questComplete`. Then come the landing's Fishing button, the CLEAR popup's Receive and the reward's OK, after which `PopupNewIslandOpen` should appear. After leaving to the map, `m_nWorldMapOpenCount` should read 1. The arrow should move to page 1, and spot 1102 should be joinable. A fish landed there should show fishery 1102 in the tank. Coming back to the map should keep page 1, and the arrow back should return to page 0 and write 0 to the `WorldmapIsland` pref.

Some buttons have no field on their script, like the catch info, Close, X, Go and User buttons, so I need a small helper that finds a button by its child name. The catch info check compares the book's rows with spot 103's `vecFishId` in order, and taps the second row. The picked row's name should turn white, it should become `SelectedItem`, and the info list should show that fish's description. Closing the island has to put `m_state` back to WorldMap, and after that I look up the beach card again. I also check that the premium card shows fishery 2101, and that its Go opens `CSpecialPopup` for that fishery.

For the champion test, with no contest ended the champion number is 0. Tapping User should leave the player on the map, with no loading popup and not in buddy mode. To make Kim the champion, I give Kim a score in an open contest and set the contest's fish left to zero, all under the server lock. Afterwards the scores and the remaining count are put back. The reloaded map should then name Kim, and the button should land on Kim's home.